The countdown code in CanvasScript is hard to read. The field that holds the whole seconds left on the level timer is named `aaa`. In the time-formatting method, the two-digit seconds string is named `strH`, which suggests hours. I'd like these names to say what they hold, so future edits to the level timer and failure logic are less error-prone. Behaviour and on-screen output must stay exactly the same.

The timer works by decrementing `levelTimes[Global.levelnumber]` by `Time.deltaTime` in the update path while the game is in `Starting` state and the time is still at or above zero. Each frame it calls `GetTimeString` and stores the truncated int of the remaining time in `aaa`. `GetTimeString` splits the float into minutes, seconds and hundredths and zero-pads each one. It then joins only minutes and seconds as "MM:SS" and writes the result to `timer.text`. The problem is purely naming. `aaa` says nothing about its contents, and `strH` holds `nS`, the seconds, not hours, so someone reading the method could easily take it for an hours field. I'll rename them to `remainingSeconds` and `strS`, and drop the redundant parentheses around the cast.

This is a rename only, so the format string, the padding rules and the cast stay as they are. The unused `strMs` remains computed and unused, and I'm not changing that here. `aaa` is a private-by-default field, so it probably isn't referenced from other scripts, but I should search the project to confirm before renaming it. A quick check should confirm the timer still shows "MM:SS", for example "01:05" for 65.3 seconds.